The editor and scheduler test classes name every test method with a job code taken from gaps.md, such as E1_ to E13_ or S1_ to S10_. Their header comments also point readers to those code ranges. The codes are not stable. Several editor tests share E2_, and when the list in gaps.md is renumbered or trimmed, the test names and comments go stale and mislead anyone reading test output. The tests should be named only for the behaviour they check, and the headers should still say that there is one test per job, without citing the code ranges.

Right now each editor test is a [Fact] method whose name starts with a job code and then describes what it checks. Examples are E1_ArchivesVariablesAndTemplates, E3_SchedulerCheckOutSaveUndoAndScheduleDays and E13_MdiTemplatesAndElements. The file comment says there is one test per editor job, "E1 to E13 in gaps.md". The scheduler test class follows the same pattern with S1_ to S10_ and a comment citing "S1 to S10 in gaps.md". The test bodies run against the in-memory stubs and don't depend on the prefixes. The codes only tie the tests to an outside document.

That tie is what causes trouble. The code in a name is a second copy of the numbering in gaps.md, and nothing keeps the two in step. The fit is already loose. Three editor methods carry E2_ (CheckOutCycleKeepsOneState, RecipesRenameAndCreateWithResults and TagsPhaseChangesAndPhases), so "one test per job" isn't literally true under the codes. Whenever the gaps list is edited, the test names become misleading.

One option is to keep the prefixes and add a check that they match gaps.md. That adds upkeep for no gain. Another is to renumber so the codes become unique, which just moves the coupling around. The descriptive part of each name already identifies the test, so I'll drop the prefix and keep the rest of each name as it is. I'll reword each header comment so it still says the class holds one test per editor or scheduler job and runs through the library's interfaces against the stand-in server in stubs/, but no longer mentions the code ranges.

I need to watch for collisions. Once the prefixes are gone, the three former E2_ methods must still be distinct identifiers within the class, and they are. I'll also check that no other method in either class already uses one of the shortened names. Some remaining names look like they could clash with members or types, such as FileManagerFoldersAndFiles or FontListsAndFonts, but they are method names inside the test class and don't overlap with the interfaces they test. The one thing worth a look is the helper named File in the editor class, and no test method ends up with that name.

Beyond these two test classes, I should search the project for anything that refers to the old names. Possible places are a test filter in a build script, a CI filter expression, or the gaps.md entries themselves if they name the test that covers them. I can't be sure any of these exist, so I'll grep for the E- and S- prefixed method names before finishing. If gaps.md does map jobs to tests, those links would need the new names, or should point at behaviour rather than method names.

No new test is needed, because the test bodies stay the same. What matters is that the suite still compiles and discovers the same number of facts in both classes, each still passing against the stubs, and that test discovery no longer reports any name with a job-code prefix. A quick look at the runner's list of names after the rename should show exactly the same checks under their plain descriptive names.